The screen tests for the Vortaltests area only cover the ticket edit screen: they check that the Create entry action answers 200 and renders a known label. The employee screens (create, edit and management) have no coverage at all. Nothing confirms that their entry pages render, that saving an employee works, that a saved employee can be found by quick or advanced search, that paging and ordering of the result grid respond, or that the edit screen's employee select can be fetched. I want tests that exercise these flows end to end against the site, so regressions in the employee screens get caught.

Right now the fixture has one parameterised test, EntryActionRendersTheScreen, with a single case for Vortaltests/TicketEdit/Create. It builds a Site, requests the path, asserts a 200 status and checks that a fragment of the page is present. That pattern is cheap and it fits a smoke check of the employee entry actions. I can add cases for EmployeeCreate/View, EmployeeEdit/View and EmployeeManagement/Index, each anchored on an element id that only that screen should render: the save button cell, the step manager and the all-words search box. Ids are better than labels here because they change less often and don't depend on language.

Entry rendering alone doesn't tell me the screens actually work, so I also want behavioural tests. Most of them need an employee in the data store first. I'll put that setup in a private helper that opens EmployeeCreate/Update, posts the form to SaveEmp and returns the user name. The form field names all share the long prefix frmmainform_fdsFsEmp_tblTable1_trrow and differ only in row and cell, so I'll keep the prefix in a constant. The helper fills name, user name, password and a select value of "2". It asserts a 200 status, a "Sucesso" message in site.Messages, and that the answer echoes the name back in a value attribute. That way a failing save shows up inside the helper and not as a confusing search miss further on.

Tests may run against a store that persists between runs, or in any order, so the user name must be unique. A Guid-derived suffix of 12 hex characters prefixed with "u" keeps it short and distinct, and that needs the System using. Each test that saves does so through its own Site and then searches from a fresh Site. This mirrors a different user session and keeps any state left by the create screen from leaking into the search.

For quick search I call QuickSearchAjax with the LastModified perspective and the unique name, then expect a span ending in "Name <user>". For advanced search the real risk is that the filter is ignored. So I save two employees, filter by the second name, and assert the second appears and the first does not. Searching for a single record would pass even if no filtering happened. For the grid, I post to ResultListGoToPage with page 0 and indices 0 to 9 and check that the result list grid id is present. Then I request ResultListOrderBy with UserNameAsc and check that the first row's name span, spnMatchingResultName_0, is rendered. I save one employee first so the grid is never empty. For the edit screen, GetSelectedEmployee with employeeId=1 should return the selEmployeeSelect element. This assumes an employee with id 1 exists, which probably holds in the test data but is worth checking.

The ajax calls pass true as the extra argument to Get and Post, and I'm assuming that flags an ajax-style request in Site. Each test first loads the owning screen's entry page, since these actions probably expect the screen state that the entry action sets up.

No production code changes. The tests should pin down status codes, the success message, the echoed value, and the presence or absence of specific rendered names and ids.